The MailChimp scheduling action fails when it is given a campaign's title, such as "Spring", rather than its raw MailChimp id. It should schedule the matching campaign the same way whichever form is supplied, so users need not look up internal ids.

Today ScheduleMailChimpCampaign calls GetCampaignAsync(CampaignId) but discards the result. It then hands the caller's raw CampaignId straight to Manager.Campaigns.ScheduleAsync. The lookup probably already accepts a title as well as an id; its resolution logic still needs a look to confirm. If it does, a title passes the lookup and then breaks the schedule call, because MailChimp only knows the real id. The simplest fix is to keep the Campaign that GetCampaignAsync returns and pass campaign.Id to ScheduleAsync. That way the schedule call always uses the real id and no second lookup path is needed.

In the test, I call ScheduleMailChimpCampaign with CampaignId = "Spring", the title set when the campaign is created. I then fetch the campaign by its real id and assert that its status is "schedule" and its send_time is 2030-01-01 10:00. ReplicateMailChimpCampaign still receives the spring object with the real id, so the id form stays exercised too.